In the mail-sending code, the lambdas that add CC and BCC recipients name their parameter `to`, copied from the To line. This reads as if every address were a To recipient. The names should match each list so the recipient handling is clear to maintainers.

The code builds a `Win32Mapi.SimpleMapi` and walks `inf.To`, `inf.CC` and `inf.BCC` with `ForEach`. Each list is passed through its own lambda: `AddRecipient` with false for To, `AddRecipient` with true for CC, and `AddRecipientBCC` for BCC. The calls are already correct. The problem is that all three lambdas name their parameter `to`. A reader scanning this block could easily think a CC or BCC address is going to the To field, especially since the boolean flag and the method name are the only visible differences.

I will rename the parameters to `cc` and `bcc` and leave the calls, the null-conditional operators and the flag values as they are. Because the parameters are local to each lambda, nothing else needs to change and behaviour stays the same. No new test is needed. Existing tests that check recipients land in To, CC and BCC should still pass.